Players need a long press on a button to show information instead of acting. Holding a potion, a worn piece of equipment or a socketed stone should show its details without using or replacing it, and releasing after that hold must not also count as a tap. Today the test helper that presses UI controls can only deliver an instant click, so none of this can be tested. Tests need a way to press and hold for a given time.

Right now Press finds the target object, keeps its MonoBehaviours that are active and enabled, and calls only OnPointerClick on the ones that handle clicks. SuperButton is gaining pointer down and up handlers. It counts held time in Update between them and fires onLongPress once the time passes its 0.5 s wait, so a click alone never gets there. I'll make Press follow the event system's order: pointer down, then the frames of the hold, then pointer up, then click. Each phase asks for the live handlers again, because a handler can become disabled during the hold. The frame count is the hold divided by Engine.FixedStep, rounded up. A default hold of 0 runs no frames, so an ordinary tap still ends in a click, and the button ignores that click only after a long press or when it cannot be used. The wait check is a strict greater-than, so tests should hold clearly longer, like 0.6. I still need to check that SuperTimer.DeltaTime really moves forward with each engine frame.

While here I'll also fix scene loading. The sceneLoaded callback now returns early for any scene other than the requested one, so the prefab is never built into the wrong scene. A frame also runs right after LoadScene, probably so the new scene has started before a test presses anything. Tests should check three things: a long press shows the info and uses nothing, a short tap still does its normal action, and nothing happens in the Failure state or while AlowFun refuses.